In our generic API client, every request goes through a private helper whose name, "AddValues", says nothing about what it does. It actually puts common headers on each outgoing request, such as a version and a timestamp. The vague name makes the call sites hard to read. This matters most in the signed-request path, where a comment warns that the call must come after the signature headers. A reader cannot tell why without opening the helper. Please give the helper a name that states its purpose. Request behaviour must not change.

`AddValues` is a private static helper on `GenericApiClient`. It reads the assembly's `ProductVersion` through `FileVersionInfo` and builds a timestamp with `LoginRequestSigner.CreateTimestamp(DateTimeOffset.UtcNow)`. From there it presumably writes these onto the `HttpRequestMessage` as headers. It is called from every send path: the GET, the plain POST, the two signed calls that set `x-timestamp` and `x-signature` first, and the POST that returns only `IsSuccessStatusCode`. "Values" is the problem. It hides that these are headers and that they apply to every request. The ordering comment in the signed path ("must come after the signature headers so that the signed x-timestamp is the one sent") only makes sense once you know the helper touches headers.

I'm renaming it to `AddDefaultHeaders` and leaving its body alone. I considered two larger options. One is moving these headers onto the shared client's default request headers. The other is splitting the helper into a version helper and a timestamp helper. Both would change when the timestamp is computed and how it interacts with the signed `x-timestamp`. The existing comment says that ordering is deliberate. A rename keeps that interaction exactly as it is. I'll still look inside the helper to confirm how it treats an `x-timestamp` that is already present, so the new name doesn't promise more than it does.

The method is private, so the only callers are the call sites in this class. All of them must be updated in the same edit, or the build breaks. Nothing outside the class, and nothing reflecting on the name, should depend on it, though a quick search is cheap. No tests should need changing. A useful existing or added test checks that each request still carries the version header. It should also check that a signed request sends the same `x-timestamp` that was signed.